The 3D legend box still keeps its category font as the older device-independent font object and builds it through helpers that the rendering layer is moving away from. The rest of the charting code is switching to the shared rendering-definition types, so this class no longer fits. The category font should be held in the shared rendering font form. That form has to stay in step with the public font on assignment, on default initialisation, after deserialization and on dispose. The categorization test also needs to follow the categorization enum's current member names, so the class builds again.

Today the legend box keeps two views of the category font. One is the public `Font` in `m_fontCategoryRef`. The other is a device-independent copy in `m_fontCategoryDUI`. The property setter passes both to `AssignFont` and rebuilds the default through `this_initscale()` when no device-independent font results. The default path takes an 8-point font from `FontRenderingTools.GetFontDeviceIndependent` and wraps it with `ChartUtils.CreateFontObject`. After deserialization the copy is rebuilt with `ChartUtils.CloneFontDeviceIndependent`. `FinalTest_GetCategorization` compares against `LegendBox3DCategorization.Off`.

The surrounding code is moving to `ElvaRo.RenderingDefinitions`. Line jointing now comes from there instead of `Common.InternalEnums`, and `Direction` and line optimisation come from there as well. I want the legend's rendering font to be a `RenderingDefinitions.SharedFont` as well, so the renderer gets the same type everywhere. I will replace the old field with `m_fontCategory` and mark it `[NonSerialized]`, because it is always derived from `m_fontCategoryRef`. Conversion runs through `ToFontInfo()` in one direction and `ToFont(this)` in the other. The default comes from `DefaultFonts.Create(FontUsage.LegendBox3DCategory)`. That keeps the choice of default size in one central place instead of the hard-coded 8-point request. The categorization enum's "off" member is now `None`, so the comparison has to use that name.

I could have kept `AssignFont` and only changed its field type. But it is written around the device-independent type, and the logic is small enough to inline. If a different font is already held, the setter disposes it, stores the new one and derives the rendering font. The identity check matters: assigning the same instance again must not dispose the font that is about to be stored. The init path still disposes the old font before replacing it, and its comment notes that a caller still holding that font can no longer use it. I am not changing that here.

Null is the awkward case. The setter calls `ToFontInfo()` on the stored reference even when it is null. That only works if `ToFontInfo` is an extension that returns null for a null font, and I need to confirm that before relying on it. If it does, the existing null check falls through to `this_initscale()` and the default comes back as before. The deserialization hook has the same dependency, in case a stream carries no category font. `Dispose` has to clear the new field.

A test should check these things:
- After assigning a font, the rendering font describes that font.
- Assigning null restores the default category font.
- Reassigning the same instance leaves it usable.
- A serialize round-trip rebuilds `m_fontCategory`.
- `FinalTest_GetCategorization` is false only for `None`.